The PromptForTrackingNumber accessorial has no entry in the accessorial lookup table, so every lookup on it gets the fallback answers instead of a real description, group and flag. It should be registered like its neighbours, with a readable name and the Properties group, so code and users that handle this accessorial get consistent details.

Today the constructor fills _Accessorial with one AccessorialDetail per enum member, but it goes straight from ProtectFromFreezing (90) to DangerousGoodsLabeling without an entry for PromptForTrackingNumber (91). Both the summary on the enum and an inline comment describe this gap and say the lookup methods return their fallback answers for that member. Whatever those fallbacks are, they are not a real name or group for a member that exists in the enum. So a caller asking for its description or group probably gets a default value rather than anything meaningful.

The fix is to register it in the same way as the others: "Prompt For Tracking Number", AccessorialsType.Group.Properties, false, placed right after ProtectFromFreezing so the order follows the enum. Both comments describing the missing entry become wrong, so I trim the summary to mention only the skipped 88 and 89 and drop the inline comment. Anything that relied on the fallback for 91 still needs a look. A test should check that the lookups for PromptForTrackingNumber return this name, this group and false, and that ProtectFromFreezing and DangerousGoodsLabeling are unchanged.